The fixture setup in the food and dish screen tests creates more test data than the tests use, and its comments describe that data wrongly. The class summary says the test dishes are numbered 2101–2103. The dish helper's summary says it uses sub-classes 1 and 2 of cooking form 21. In fact only two dishes exist, both under sub-class 1. Please make the fixture build only the data the tests need, and make the comments state exactly which food groups, cooking forms and dishes the tests rely on, so readers are not misled.

Right now subDishes clears cooking-form group 21 from M_調理形態, M_料理 and M_料理明細. It then inserts three M_調理形態 rows: the large-class header (小分類 0, 表示順 2100), 試験小1 (小分類 1, 2101) and 試験小2 (小分類 2, 2102). Both dishes, 試験料理1 and 試験料理2, go under 大分類 21 / 小分類 1 with the given 食種区分. Their detail rows point at foods in group 21 (食品コード 1 for dish 1). Nothing in the inserts I can see attaches anything to 小分類 2, so the 試験小2 row is an empty cooking form.

The comments have drifted. The class summary talks about dishes 2101–2103, which looks like the 表示順 values or an older numbering scheme and not actual dish numbers. There are only two dishes, numbered 1 and 2. The subDishes summary says "小分類 1・2" even though both dishes sit under 1. I'll rewrite the class summary to say the foods are group 21, codes 1–3, and the dishes are dishes 1 and 2 under cooking form 21. The subDishes summary will say cooking form 21-1 holds dish 1 (food 21-1) and dish 2 (food 21-2).

For the data, I could keep 試験小2 and just fix the comment, or I could drop it. Dropping it is cleaner, because an unused empty sub-class can show up in cooking-form tree or list screens and change row counts or selections that tests check. Before deleting it, I still need to search the tests in this class for 小分類 2 or 試験小2, for example a dish-move test that uses it as a target. If any test depends on it, I keep the row and only correct the comment. Cleanup is not affected either way, since the DELETE statements already remove everything under 大分類 21.

After the change, the tests that call subDishes should still pass. Any test that counts cooking forms under group 21 should now expect the header plus one sub-class.